When the player attacks a citizen, the damage currently goes through the same overridable health path as other hits. A subclass reaction such as a pedestrian's death motion can therefore fire on top of the player-attack handling. Player attacks should change health and handle death once, leaving the motion to the pedestrian's own handler.

Right now `ProcessHealth` is virtual and holds the whole routine. It returns early if `_alive` is false, applies the variation, and on death queues the event carrying `Reward` and `CrimeScore`. `OnEvent(EvntPlayerAttack)` sends `-e.Damage` through that virtual call with `GameManager.Instance.PlayerVehicle` as the hit object. Any subclass override of `ProcessHealth` therefore also runs for player attacks. The pedestrian probably does its death motion in its own player-attack handler, so that motion is likely applied twice or in conflicting ways.

I'll move the body into a private `UpdateHealth`. `ProcessHealth` will just delegate to it, so collision and explosion paths keep going through overrides as they do now. The player-attack handler will call `UpdateHealth` directly. I prefer this to adding a flag parameter to the virtual method, which would force every override to change. The `_alive` guard stays inside the shared routine, so a dead citizen still ignores further damage. Subclasses that override the attack handler and call the base still get the health update. Tests should check that one player attack lowers health once and queues at most one death event, and that explosion damage still reports its variation.